Several game scripts declare a throwaway local `bool` set to true. They then compare power-up flags and other booleans against that local instead of against true. This makes simple checks harder to read. It also looks like the local might change. The comparisons should read plainly, with no change in behaviour.

In applescript's FixedUpdate, a local `boo` is set to true and used only in the checks `poolm.mulPower==boo` and `poolm.magnetPower==boo`. These decide whether the coin score uses the multiplier and whether the coin is pulled toward the target. Nothing reassigns `boo`, so each check is the same as comparing with true. The indirection adds nothing, and a reader has to confirm it is never modified. The same pattern shows up elsewhere under the names `ud` and `b`, including a `SetActive(b)` call.

I'm choosing to compare against true directly rather than drop the comparison altogether. This keeps the edit mechanical, so it matches the other files in this sweep and leaves no room for a behaviour change. Each removed local must have no other use in its method, or the build breaks. A test only needs to pin down that scoring with and without the multiplier and the magnet pull still behave as before.